Settings strings like "server=h;user=u;password=p" are parsed wrongly when a value itself contains "=". For example, a password with an "=" in it is cut off at that character. Values should be kept whole so that connection details with "=" work.

Right now the parser splits the string on ";". It then splits each entry on every "=" with RemoveEmptyEntries, stores the trimmed, lowercased kv[0] as the key and kv[1] as the value. Anything after a second "=" goes into kv[2] and beyond and is dropped, so "password=a=b" is stored as "a". The fix is to cap the split at two parts, so only the first "=" separates key from value. I prefer this to re-joining the tail with string.Join, because it stays one call and keeps the existing flags. A sibling parser in another file has the same flaw, and I'll give it the same limit. The comment that describes the truncation has to be rewritten too.

There are some edge cases to keep in mind. An entry without "=" still leaves kv with one element, and kv[1] throws here. I'm leaving that as it is, since the other parser handles it on its own terms. With RemoveEmptyEntries and a count of 2, "key==x" should probably give "=x" as the value, but I still need to check how empty entries interact with the count. A test should show that "password=a=b" yields "a=b", that keys are trimmed and lowercased, and that a duplicate key keeps the last value.